When the server simply can't be reached, the event-sync tasks log it at the wrong level. Real failures such as general errors are logged as mere warnings, and an unreachable server lands in the more severe branch. An unreachable server should be a warning. Genuine server failures should stand out at the higher level, so logs show what needs attention.

In `SynchronizeServerEventsTask`, both catch blocks for `ServerCommunicationException` (fetching event summaries and ignoring server events) test `ex.Result == ServerResult.GeneralError` to pick the warning path. Everything else goes to the else branch, which probably logs an error. That is backwards. A general error is a real fault, while a server that is merely not available is the expected, transient case. The sibling tasks have the same problem, sometimes with `ServerResult.Failed` as the test value. The leader-side task already states the intended rule in its comment: unavailable is a warning, anything else is an error. That task needs its check to read `PeerResult.NotAvailable` so the naming matches.

I'm keying the warning on `ServerResult.NotAvailable` rather than adding more results to the warning branch. Only unreachability is benign. I still need to confirm that the communication layer actually produces `NotAvailable` for connection failures and timeouts. I'll fix this consistently across the offset, push, pull and ignore tasks too. Tests should throw a `NotAvailable` exception and assert a warning, then throw `GeneralError` and assert the error-level path, once for each catch site.